This client tool has several reliability faults. The foreground-window watcher can crash when the foreground process exits just before its name is read. After the 30-second startup wait, the client executable is started again on every tick instead of once. Closing a full-screen slide show can hang forever if the presentation program quits entirely. The time sync tries a fixed count of TCP servers and cannot recover after one connection fails. The UDP NTP socket leaks when the reply times out. Each path should finish cleanly and leave the tool running.

Starting with the foreground watcher, the loop gets the foreground window, gets its process id from GetWindowThreadProcessId, and calls Process.GetProcessById(pid), then compares ProcessName.ToLower() to "explorer". If the process has exited in between, GetProcessById or the ProcessName read throws, and the whole loop dies. I want to read the name inside a try, fall back to an empty string, and compare that. An exited process is certainly not an explorer window we should wait on, so treating it as "other foreground" and resetting the interval to every pass is the right default. A catch here is simpler than checking the process list first, which would still race.

Timetick polls every second until isInit is set. Once more than 30 seconds pass, it starts the client executable from the base directory. Nothing leaves the loop after that, so it probably launches a new copy each second until isInit turns true, possibly never. A break after the launch attempt, whether it succeeds or logs an exception, makes it fire once and end. I also update the summary comment to say so.

In the slide-show closer, after finding a window at least as large as rect, it sends WM_CLOSE and waits, sleeping 200 ms per pass, until its existing exit condition sees the slide-show window replaced. When WM_CLOSE makes the whole presentation program exit, ptr never changes and the thread spins forever. I take the window's pid before sending WM_CLOSE, while the handle is still valid, and on each pass end the wait once no process with that id is left. Process.GetProcesses().Any needs System.Linq, and I still need to check that the file imports it. On that path threadShu.Abort() is not called, so I should check that this matches what the caller expects. A reused pid could in theory keep the wait going, but at 200 ms polling that is unlikely.

For the TCP daytime fallback, the loop runs k from 0 to 12 while indexing order[k]. If order is shorter than 13, that throws, and if it is longer, some servers are never tried. Bounding the loop by order.Length ties it to the data. On a failed Connect, the same TcpClient is reused for the next server. A TcpClient that has failed to connect cannot connect again, so every later server fails too. In the catch I close the client and create a fresh one before continuing.

The UDP NTP query opens a Socket and calls Close only after Receive. When Receive hits the 3000 ms timeout, it throws, the handle leaks, and control falls back to the TCP path. Putting the socket in a using block disposes it on every exit path. The explicit Close inside is harmless, and the send, receive and timeout behaviour does not change.

For tests, I want to cover these cases. The watcher survives a foreground process that exits mid-pass. Timetick starts the executable exactly once after 30 seconds. The slide-show wait returns when the owning process ends. The server loop visits order.Length entries and succeeds on a later server after an earlier connect fails. A timed-out UDP receive leaves no open socket.